When a new name is added to a block and its start date falls inside the current name's period, the earlier name's end date is cut back automatically. That implicit edit must show up in the block's audit trail, and no test currently pins this down.

The M4 block tests exercise blocks with names, sub-blocks and slots, but none checks what happens to the audit when saving one name silently changes another. The helper NewBlock probably gives the block an initial name running to 31 Dec 2026. Saving a second name through UIBlockNamesCtrl with a start of 1 Jul 2026 should then trim the first name's EndDate to 30 Jun 2026, the day before. If that trim bypasses the normal save path, it could go unaudited, leaving the history with a gap nobody edited by hand.

I only need a test. I create the block, open UIBlockNamesCtrl, call New and save the later name. Then I read the UIAuditListCtrl rows filtered on ObjectID equal to the block ID, which is probably how name audits are keyed. The test asserts that an "Update" row exists whose description contains "EndDate: old -> new". I build both dates with DateTime concatenation so the text matches the audit formatting in any culture, instead of a hard-coded date string.